The settings form's numeric up-down controls (the switch, level and analog lower/upper bounds) set their Maximum, Increment and Value through plotting constants such as PLOT_LOGGER_DATA_MAXIMUM and PLOT_RESIZE_TAB_CLIENT_WIDTH_MARGIN. Those constants have nothing to do with these controls. If either one is retuned, the controls' limits, decimal places or default value change with it. The Windows Forms designer probably can't load or save the form cleanly this way either. The controls should keep their current behaviour on their own terms, independent of any plotting setting, and the form should open and save normally in the designer.

In InitializeComponent, each numeric control builds its decimals from a four-int array: low, mid and high words, then a flags word that holds the sign and scale. The flags slot of Maximum for the switch and analog controls, and of Increment for the level controls, currently holds PLOT_LOGGER_DATA_MAXIMUM. The first slot of numericUpDownLevelUpper1.Value holds PLOT_RESIZE_TAB_CLIENT_WIDTH_MARGIN. These are layout and plotting constants, and it's unclear why they ended up in these positions. They only give the right result because their values happen to match what the arrays need.

The flags word the controls need is 65536, which means scale 1. With that, a maximum of 99999 reads as 9999.9 and an increment of 1 reads as 0.1. The upper level default needs a plain 20. If someone changes PLOT_LOGGER_DATA_MAXIMUM to a bigger data limit, the scale byte shifts or invalid flag bits get set. The controls would then show wrong limits, or the decimal constructor could throw when the form builds. The designer also serializes decimals as literal arrays and probably can't resolve field references in this method. That makes editing the form fragile.

I'll put literal 65536 back in every flags slot and literal 20 in the value slot. I considered adding properly named form-level constants for the scale instead. I'm not doing that because the designer would likely overwrite them on the next save, and literals are the form it regenerates anyway.

The Minimum arrays sit next to the changed ones, and the lower level control shares the same pattern. I'll check that those don't reference the plotting constants too, and I'll search the rest of InitializeComponent for the same kind of substitution. A test should build the form and assert the bounds on each affected control. The switch and analog controls should have a Maximum of 9999.9. The level controls should have an Increment of 0.1. numericUpDownLevelUpper1 should have a Value of 20. The test should also confirm that these numbers stay fixed when the plotting constants change.